The per-level pick-count array in the excavator movement script is named `pictimeCal`, which is unclear and does not match its doc comment about pick counts by scene build index. Give it a name that says what it holds, so future level tuning is less error-prone, with no change in behavior.

The class keeps an int array indexed by scene build index. At start, howManyTimesPick is read from it using Application.loadedLevel. The doc comment already says these are pick counts per scene, and a count of 0 never matches Counter, so those scenes never switch vehicles. The name pictimeCal reads like a timing calculation and hides that meaning. Renaming it to picksPerLevel makes the lookup line explain itself. The values stay exactly as they are: three zeros, then ones.

The field is private, and the only uses I need to update are the declaration and the lookup in the start-up code. No inspector serialization is involved, since it is not public or marked serialized, so no saved scene data is tied to the old name. I'll still search the file for any other reference before renaming. This is a pure rename, so there is no new logic to test. A quick check that each scene still loads the same howManyTimesPick is enough.